In the Akali code, fields that hold an AkaliTrackerBehaviour are named plain `behaviour`. That is easy to confuse with the separate AkaliBehaviour component, which sits beside it in the base state. The tracker fields should have a name that says what they hold, so the skill and state code reads clearly.

In the skill def, the private InstanceData class keeps an AkaliTrackerBehaviour in a field called `behaviour`. OnAssigned fills it from skillSlot.GetComponent, and IsExecutable reads it to check that `target` is set and that there is no Contextual-priority skill override. The base state has the same pattern: it holds `behaviour` for the tracker right next to `akaliBehaviour` for the AkaliBehaviour component. That pairing is where the confusion comes from. This is purely a rename to `tracker`. The logic in IsExecutable and in OnEnter stays exactly the same.

I am renaming the field rather than renaming the component type, because the type name is already clear. Only the generic field name is the problem. The base state's field is public, so derived states or other classes that read `behaviour` probably need to be updated too. I should search the project for references. There are no behavioural edge cases. The check is that it compiles and that skills still gate on having a tracker target.